In CEnemyTower1, single-use random values live in throwaway locals with meaningless one-letter names: the heading roll in SetAngle and the death-clip index in the death coroutine. These should be inlined, with no change in behaviour, so the code reads the same way as the sibling tower scripts.

SetAngle stores Random.Range(0, 8) in a local d that exists only to feed the switch. Its cases pair up so that each cardinal heading gets two of the eight values. The death coroutine waits 1.5 seconds, then stores Random.Range(1, 5) in r, which is used once to index m_audio for PlayClipAtPoint. Neither local is reused, and the names explain nothing. The sibling tower and boss scripts are getting the same cleanup, so I'm matching them rather than renaming to something descriptive. A name would add nothing when the expression sits right where it's used.

The ranges must stay exactly as they are. The int overload excludes the upper bound, so the switch still sees 0–7 and the clip index is still 1–4. That means m_audio still needs at least five entries. Each call still happens once, in the same order, so the random sequence is unchanged. No other code should need to change. A test would check that SetAngle maps each pair of values to the same heading, and that the death clip index never leaves 1–4.